The fracture analysis settings dialog always shows "Fracs" as the output curve set name when it opens. A name the user chose earlier is ignored. The dialog should show the saved output curve set name when one exists, and fall back to the usual default otherwise.

Right now the dialog fills curveSetCombo with the display names of the well's curve sets and then hard-codes its Text to "Fracs". Every other control in the same block is loaded from this.settings: chkNullCurves from NullCurves, UseFractureCenterOnlyCheckBox from UseFractureCenterOnly, and the hole diameter combo from HoleDiameterCurveName. So the curve set name is the odd one out. A user who picked a different output set finds it reset each time the dialog opens. I'll set the combo text from settings.OutputCurveSetName so it matches the others.

The settings value can be null or empty, probably for settings that were never saved. In that case the combo must still show something sensible, so I'll fall back to a named default rather than keep the bare literal inline. DefaultOutputCurveSetName still needs to be declared with the value "Fracs", and I need to check whether other places in the file use the literal and should use the constant. A test should cover three cases: a saved name shows up in the combo, a null or empty name shows "Fracs", and a saved name that isn't in the items list still appears as the combo text.